On Mono, the RTF editor in the cube view misbehaves in two ways. Typing adds an empty paragraph on every keystroke. Confirming the editor with OK also reports a user close, so the tool gets notified twice and the second time as a cancel. The editor should keep its paragraphs and report an OK close once, as it does on .NET.

Today RtfEditorCubeViewDialog_FormClosing calls _toolInterface.EditorCloseEvent(false) whenever CloseReason is UserClosing. That is meant only for the "X" button. On Mono, a close that follows a DialogResult set by the editor's buttons also arrives as UserClosing. So after OK the tool probably hears true from the button path and then false from here. I'll skip the call when running on Mono (checked with Type.GetType("Mono.Runtime")) and DialogResult is not None. I'm keeping the Mono check instead of testing DialogResult on every platform so the .NET behaviour stays exactly as it is. An X close on Mono leaves DialogResult at None and still notifies.

The paragraph growth belongs to the rich-text control. On Mono, each pass through Rtf adds an empty paragraph. The fix there is to strip the \par of an empty last line when reading Rtf back. A test should type several characters, check that the line count is unchanged, click OK, and assert the close is reported exactly once, as accepted.